The listing page's code is hard to follow because two local variables have misleading names. The page number read from the "p" query value is called `pneedComputer`, and the formatted price string shown in each listing box is called `sAddSort`, which suggests sorting rather than price. Anyone changing the paging or price display has to work out what these variables mean first. Please give them names that say what they hold. The page must behave and render exactly as it does today.

The page reads the requested page number from the "p" request value with int.TryParse into `pneedComputer` and forces it to 1 when it is zero or negative. Because TryParse writes 0 on failure, a bad or missing value also ends up as 1. That number then drives everything about paging. It is compared with `pageIndex` to pick between the branches that set `npageSize`, `npageCount`, `rpageCount` and `tStateSum`. It seeds `phalfNum` as the page number minus 6 for the pager window. It is printed in the "第N/M页" label, and it marks the page link that gets the "check" class. The name says nothing about any of that, so I am renaming it to `currentPage`.

`sAddSort` is the formatted price. It starts as the "面议" span. When the price column is not "0", it becomes the raw value if that is below 10000, or the value divided by 10000 followed by a "万" span otherwise. It is then concatenated into the boxPrice, mblvPrice or mblPrice div. The name reads as if it had to do with sorting, so I am renaming it to `sPrice`. It is declared separately inside each of the four reader loops: the top-message loop, the trailing loop that follows it, and the two plain while loops. Each copy is scoped to its own loop body, so every declaration and every use inside that body has to change together. That includes the usages in the messboxv40 and messboxv20 branches of the first loop.

This is a pure rename. The four copies of the price-formatting block invite pulling them into a helper. I am leaving that alone, along with the rest of the paging arithmetic, so this stays a change nobody has to re-verify for behaviour. A helper can come later as its own step. Keeping the existing `s` prefix on `sPrice` matches neighbouring locals such as `sMessSqlWhere` and `p_sMessUrl`. Using `currentPage` rather than something shorter avoids confusion with `pageIndex`, `indexpage` and `rindexpage`, which already mean other things here.

Before renaming, I need to check that neither `currentPage` nor `sPrice` already exists in the method or as a field or property of the `list` class. A local with the same name as a field would quietly shadow it. A second local in an overlapping scope would not compile. I also have to catch every reference to the page number. It appears in the TryParse call, the clamp, the two nested comparisons with `pageIndex`, the `npageCount` and `tStateSum` formulas, `phalfNum`, the page label and the highlight check. Missing one would either break the build or leave the old name behind. Only locals are involved, so nothing outside this method should depend on either name, but a quick project-wide search is still worthwhile.

The edge cases are the ones the current code already handles, and they must come out identical. A non-numeric, zero or negative "p" still becomes page 1. A page number equal to `pageIndex` still takes the inner else path, and one greater than it still takes the branch that computes `npageCount`. A page below `pageIndex` still zeroes `npageSize` and `npageCount` and sets `tStateSum` from the page number. A price of exactly "0" still shows 面议, 9999 still shows as is, and 10000 and above still switch to the 万 form.

A test, or a before-and-after comparison of the rendered HTML, should pin this down. It should request the list page with p missing, p=0, p=-3, a non-numeric p, p equal to the top-message page boundary and a page past it. For each, it should check that the pager label, the highlighted link and the listed items match the output from before the rename. It should also include rows with prices of 0, a value under 10000 and a value of 10000 or more in each of the four rendering paths, and check that the price div text is unchanged.